The rental form class does not compile: its seven data table fields (m_tblRental, the four work tables, m_tblRental_Kanendo and DataTable_WK) are declared in several parts of the partial class, with conflicting access (Public in one, Friend in others). Each field should be declared once, stay public, start out as an empty table, and keep driving any Handles-clause event handlers.

Right now the main part declares these seven tables as Public fields with a New DataTable initializer and no WithEvents. Other parts of frm_21_Rental declare the same names again as Friend WithEvents, some with a doc comment explaining that assigning a new table moves the handlers to it. VB rejects the same member declared twice in one class, and the access levels disagree anyway. One declaration per field has to survive, and it needs both things the copies offered. I keep the Public declarations because they also supply the initializers, and other code may read these tables from outside the form, so I don't want to narrow them to Friend. I add WithEvents to them so any Handles clauses that probably refer to these tables still compile and stay wired. Then I delete the Friend WithEvents copies in the other parts. The second other part also carries a duplicated designer region and module fields, which need the same clean-up.

A few edge cases matter. With the initializer, handlers attach to the first empty table when the form is built. Assigning a new table moves them to it. Setting a field to Nothing leaves them on no table. A check should confirm the project builds, and that a Handles-bound handler on m_tblRental, if one exists, fires both on the initial table and after the field is given a new one.